The runner dispatcher only listens for base touches from batters it activates itself. A runner that enters the runner collection any other way, such as one placed on a base for a test or a game situation, has its base touches ignored, so its runs and advances go unrecorded. Every runner in the collection should be handled the same way, from the moment it joins until it leaves.

Right now the dispatcher hooks OnRunnerBaseTouched when it activates a new batter-runner at home plate. It unhooks when the play reset turns an out, batted-in or retired runner Inactive, and again for every runner on dispose. So the subscription follows the dispatcher's own activation path, not the runner's presence in the collection. Any runner added to RunnerCollection directly is never hooked. I think the cleaner fix is to give RunnerCollection added and removed events and let the dispatcher subscribe per runner in those handlers. The collection already owns adding, removing and clearing, so it is the one place that sees every runner come and go. Chasing each extra creation path in the dispatcher would just move the gap elsewhere.

Tying unhooking to removal means the reset no longer unhooks a runner it marks Inactive. That runner keeps listening until the collection drops it, so I should check that inactive runners cannot touch bases in a way that matters. Runners already in the collection when the dispatcher is built would miss the added event. That is probably empty at that point, but I'll verify. On dispose I detach from both collection events, and the existing per-runner unhook loop stays. A test should place a runner directly, make it touch home, and expect the run to score.